In view mode, timer events on an object quietly stop working when the object sits inside a container or group instead of directly on a page. The tick should work out which page owns the object, however deeply it is nested, so that timer-driven behaviour runs for nested objects too.

Right now Timer_Tick checks that Parent is non-null and that ParentMode is View. It then compares SCDesigner.Project.ActivePage against (SCPage)Parent. If the direct parent is not a page, for example a group or panel, that cast throws. The surrounding try swallows the exception, so the whole tick does nothing. It does not reach the ExecuteEventsIfNotVisible check or the indicator status update. The existing comment even warns that the cast assumes the direct parent is a page.

The fix is to compare against ParentPage rather than casting Parent. I expect ParentPage to resolve the owning page through any nesting, but I still need to confirm that it walks up the chain and returns null instead of throwing when no page exists. With a null result, Equals returns false, so ExecuteEventsIfNotVisible decides the outcome. A test should cover an object nested in a container on the active page and check that its tick runs. It should also confirm that the same object on an inactive page is skipped unless ExecuteEventsIfNotVisible is set.